Several methods in the hotfix live-class code use throwaway local names like `flag` and `tmp`. These names hide what the values mean. One is whether the current user is in a group's user list. Another is a Tencent video surface matched by a type pattern and then ignored. A third is the analytics property bag sent with the on-stage video event. Rename these locals so the code reads clearly, with no change in behaviour.

In the group handler, a boolean called `flag` is set to true when any entry in `userIds` equals `UserId`. `CheckIsJoinOrLeaveGroup` runs only when that boolean is true and `userIds.Count > 1`. I'm renaming it to `isSelfInGroup` so the condition matches the comment above it about single-member groups. In the video toggle, the code does `data.Video is RtcTencentVideoSurface tmp` but never uses `tmp`. It casts `data.Video as RtcTencentVideoSurface` twice more instead. Naming the pattern variable `tencentSurface` and using it directly drops the redundant casts. The pattern has already proven the type, so the `as` casts cannot yield null there. Setting `Changed` before `SetEnable(_enable)` stays in the same order. The non-Tencent branch still calls `data.Video.SetEnable(_enable)`. In `TrackSelfVideoUpType`, `tmp` becomes `properties`. The key `type_on_stage` and the event name `st_video_on_stage` stay unchanged.

I'm doing the same kind of rename in related files: `IsExamPaper`, the ads drop-list target, and the hardware-encode preference check. The whole sweep stays consistent that way. There is no logic change to test beyond what existing tests cover. If I add anything, it should pin down three things. The group join check fires only when the user is present and the group has more than one member. Tencent surfaces get `Changed` set before they are toggled. The tracked event still carries `type_on_stage`.